The folder sync settings request in the client controller has fallen out of step with the rest of the client. It still uses the old launch-on-startup setting and startup commit and coordinator path, the old names for the geo refresh and folder sync routines, and the old geo actions. It also reads request.Settings without checking for null. The settings request should honour the start-at-login setting through the current auto-start mechanism. A request that carries no settings should fall back to the current settings and still start a folder sync. Geo mutations should be recognised under the current action names.

Today ExecuteFolderSyncSettingsAsync compares request.Settings.LaunchOnStartup with the snapshot. When they differ, it awaits startupCommit.ApplyAsync with the account scope and user id, and throws StartupArtifactChanged if that returns false. It then publishes the request's settings with LaunchOnStartup overwritten by startupCoordinator.CaptureAutomatic(). A request without settings would fail with a null reference before anything happens. The loop and the folder sync starter call RefreshDueGeoAsync and RunFolderSyncAsync. IsGeoMutation matches ChangeGeoResourceSource and RollbackGeoResources. All of these names are being replaced elsewhere in the controller.

I first resolve the settings as request.Settings ?? Snapshot.Settings, so a bare request still runs the folder sync with what is already in effect. I touch auto-start only when StartAtLogin actually differs from the snapshot, by calling AutoStart.SetEnabled, and then store the settings with Set(Snapshot with { Settings = settings }). I call AutoStart before Set, so if it throws, probably nothing is stored. That keeps the spirit of the existing comment that a failed startup write fails the request before any settings are published. I still need to check what AutoStart.SetEnabled does on failure, because there is no boolean result to turn into StartupArtifactChanged any more. Whether that string and the startupCommit and startupCoordinator fields are still used anywhere also needs a look. The geo and folder sync helpers keep their roles and only change name: MaintainGeoResourcesAsync still starts before the folder sync and is awaited after it. IsGeoMutation now covers ImportGeoResource, UseDefaultGeoResource, ResetGeoResources and UpdateGeoResources.

Tests should pin down five cases. A request with null settings keeps the snapshot settings and still starts a folder sync. A request that changes StartAtLogin calls the auto-start once and stores the new value. A request with an unchanged StartAtLogin never calls it. A throwing auto-start leaves the snapshot settings untouched. Finally, IsGeoMutation returns true for exactly those four actions.